In the cash detail report, double-clicking a row should open that loan's entry form, but today it only shows an error. The emailed cash report also needs to use the current cash detail report layout rather than the older one. On top of that, the form's references to the application configuration (database name and organization name) rely on a bare name that is fragile to resolve. I want the double-click to open the right bill, and the export and email to keep the same file name, subject and body. The email attachment should come out in the current layout.

The double-click handler sets `_isProcess` so that further clicks are ignored while the dialog is open. It then builds a `LoanEntryInfo` from the focused row's `BillHdrID`. It gets that row with `GetFocusedRow() as ReportIncomeData`, but this grid is bound to `ReportCashDetailData`. The `as` cast therefore always yields null, reading `BillHdrID` throws, and the surrounding catch turns that into an error message. The comment above the call even describes this outcome. The feature does not work from this screen. The row type was probably copied from the income report form.

The fix is to cast to the type the grid is actually bound to. I considered reading the bill id through a column value lookup on the grid instead of casting the row object. That would bring in a column name string and lose the typed property, while the data source type is already fixed for this view. The typed cast is the smaller and clearer choice. I'll also rewrite the comment so it states what the row is, instead of describing the failure.

Next, the configuration references. The form uses `Configuration.DatabaseName` and `Configuration.OrganizationName` in the save-dialog default file name, the `OrganizationName` header of the report data info, the temporary Excel path, the mail subject, the mail body, and the sender name passed to `Tools.SendEmail`. A bare `Configuration` can collide with other types of that name that may be reachable from this file. I'd rather not depend on which one the compiler picks. I'll add a using alias, `AppConfiguration`, that points at `Super.Account.Manager.Common.Configuration`, and route every reference through it. This is easier than fully qualifying six call sites, and it keeps the lines readable. Qualifying only some sites would leave the ambiguity in place. The alias has to cover all of them, or the build still depends on resolution order. Behaviour is unchanged: the file name pattern, subject format and body text stay exactly as they are.

The email path builds a `ReportCashDetailDataInfo` list, exports it with `ReportCashDetailDesign` to a file under `Application.StartupPath`, sends it, and then deletes the file. I'll switch that export to `ReportCashDetailDesignNew`, which is probably the current layout for the cash detail report. I still need to check that it accepts the same `ReportCashDetailDataInfo` data source and binds the `OrganizationName` header in the same way. Otherwise the attachment would come out with empty bands. The manual export earlier in the form also still needs a look, so that both paths agree on the design. The rest of the email flow stays the same: the wait form text swaps, the path is built the same way, and the file is deleted after `SendEmail` returns.

Edge cases: a second send on the same day still writes to the same path, as the existing comment notes. That is unchanged and not my concern here. For the double-click, the cast now matches the row, so a focused data row passes its own bill id. I should confirm that `LoanEntryInfo` opens correctly for bills in every state the cash report can list, for example closed ones.

Testing a WinForms handler directly is awkward, and the new test classes target `LoanLogic` rather than forms. The key fact to pin down is that the cash detail grid's rows are `ReportCashDetailData` and carry the `BillHdrID` of the bill they came from. A test on the query behind this report could assert that for a known loan and payment. Beyond that, I'll check by hand that double-clicking a row opens the matching bill, and that the emailed workbook renders in the new layout with the organization name filled in.